The sensor components still take their sensor kind from the old standalone SensorType and guard reads with ApiAccessTokenType.Guest, but the sensor type now lives with SensoryDeviceManager and access is expressed through IonRole. PressureSensor should follow these new conventions so it builds and checks read access like the other sensors.

PressureSensor passes SensorType.PRESSURE_SENSOR to its base constructor, and its Pressure attribute declares ReadAccess = ApiAccessTokenType.Guest. The sensor enum has probably moved under SensoryDeviceManager with shorter member names, so PRESSURE_SENSOR becomes SensoryDeviceManager.SensorType.PRESSURE. The role model probably comes from Ion.Services.Core.Common as IonRole. I take the nested enum directly rather than adding an alias, and keep the same pattern used in GpsSensor, OrientationSensor and PowerMonitor.

Moving from Guest to IonRole.User is a real change in who may read pressure, not just a rename. I keep it consistent with the sibling sensors, but the exact meaning of User compared with the old Guest level still needs a look. Other remaining users of the old SensorType and ApiAccessTokenType also need checking. A test should confirm that PressureSensor registers with the PRESSURE type, that its Pressure attribute reports IonRole.User as its read access, and that it stays read-only and public.